In the goalkeeper's puck-handling method, the local vector that holds the offset from the goalie to the puck is called `speed`. The name is misleading. That vector is later normalized and used as a push direction, and the puck also has its own `Speed` property. Rename the local so the collision code reads correctly, with gameplay, sounds and puck behaviour left exactly the same.

Right now `Puck(Puck puck)` computes `puck.Position - position` and stores it in a local named `speed`. It is actually the displacement from the goalie's centre to the puck. The code compares its length against `radius` and uses it to get the overlap factor `f`. It then normalizes it and uses it as the direction to push the puck out. If the puck has no holder, it becomes the new direction of `puck.Speed`. For a shot, its X may be flipped when the sign of `position.X - 640` matches its X, and then it is scaled by 30. The calling it `speed` makes lines like `puck.Speed = speed * puck.Speed.Length()` look circular and easy to misread.

I'm renaming it `center` because it measures from the goalie's centre. This is a pure rename inside the method, so nothing outside needs to change. Every use has to be renamed, including the X flip and the final assignments, or the build breaks. I keep the arithmetic, the 0.5f and 30 factors, and the "pads" and "shot" cues exactly as they are. A test would check that puck position and speed after a collision are unchanged both with and without a holder.